The YubiKey credential helper has a private builder for TOTP credentials whose name says "OAuth", though these credentials live in the key's OATH application (used through OathSession). OAuth and OATH are unrelated standards, so the name misleads anyone reading or searching the code. Rename it so it names the OATH standard correctly. Nothing about how credentials are calculated, saved or removed should change.

The private static builder BuildOAuthTotpCredential(issuer, accountName, secret = null) creates the Credential that every OATH operation in this class uses. It is called when calculating a code (no secret, so it only names the issuer and account), in SaveYubiKeyCredential (with the secret), and in the removal path, where it is passed to oathSession.RemoveCredential after the password-protection check. Each of these calls goes through OathSession, so the name is simply a misspelling of OATH as OAuth. The same kind of naming cleanup is happening in nearby code, where lastLogoffTime and inactiveFactors are being renamed to match what they actually hold.

I'll rename the method to BuildOathTotpCredential and update all three call sites. The optional secret parameter and the method body stay exactly as they are. Because the method is private and static, no callers outside this class should break, though a quick search for the old name elsewhere is still worth doing. This is a pure rename with no behaviour change, so no new test is needed. The existing calculate, save and remove tests should keep passing, and the build confirms that no call site was missed.